The tutorial manager no longer builds against the rest of the project. It still relies on the old local-storage helper for tutorial progress and the quest-guide flag. It also uses the old quest, stage and stage-type data classes and the old string lookup for the "move to quest area" prompt. Other scripts have already moved off all of these. Please bring it in line with the current APIs so it compiles again. Tutorial progress saved under each user's existing key must still be found, and finishing a tutorial must still send the player to the stage of their running quest.

TutorialManager keeps the player's tutorial position in local storage under a key built as "TUTORIAL_" plus the user's USER_SEQ. CheckStart reads that integer through USERDATANEW.getInt. The step-advance path and the end path write it back through USERDATANEW.setInt. That includes the -99 sentinel, which marks the tutorial as finished when the tutorial is neither a quest nor a guide. When a quest or guide tutorial ends, the class also writes "QuestGuide" = "N" through USERDATANEW.setString and then calls checkQuestStage. checkQuestStage takes the running quest from memory, looks up its quest definition, and, if CLEAR_TYPE is "STAGE", resolves the target stage and its theme to decide which UI layer to check. It then offers a confirm dialog to move there.

The problem is that this file is out of step with the rest of the project. Neighbouring scripts have dropped the old helpers and the old model classes and now use the A-namespaced types and A.MR.B / MR.B for localized strings. This class still names USERDATANEW, LocalUserInfo, QuestInfoIdx, StageInfo, StageInfoType, getStageInfoType and StringManager.getString. So this is a compile-level migration, not a behavioural fix, and I want to keep it exactly that.

For storage I'll go through GameCore.PlayerPrefsUtil with GetInt, SetInt and SetString. The most important point is to keep the key strings identical: "TUTORIAL_" + user_seq and "QuestGuide". If I renamed or reshaped them, existing players would lose their saved tutorial position and the tutorial would restart. I'm also carrying the trailing boolean arguments over unchanged: one false on SetInt, two falses on SetString. Their meaning isn't obvious from this file, so I still need to check that PlayerPrefsUtil's signatures take the same parameters in the same order and mean the same thing. Otherwise a flag that used to skip something could quietly change.

For the model types, the local variables become A.UserQuest for MainDataManager.instance.localUserInfo, A.QuestInfo for getQuestByIdx, and A.StageInfo for getStageByIdx. The stage's theme comes from GetTheme as an A.ThemeInfo in place of getStageInfoType. I depend on QUEST_IDX, CLEAR_TYPE, CLEAR_VALUE and THEME_TYPE existing on these types with the same names and meanings. I'll confirm that rather than assume it, because THEME_TYPE drives the "STAGE"/"ELITE" branch that picks the UI layer path. The confirm prompt's Korean source string goes through A.MR.B. The name is unclear, but other controllers use it the same way for localized text.

Edge cases stay as they are. The null returns for a missing running quest or quest definition remain. The stage and theme lookups were never null-checked, and I'm not adding checks here, because that would change behaviour beyond the migration. The -99 path still writes only for non-quest, non-guide tutorials before calling setEndTutorial. The intermediate write still happens only when moving to the last tutorial. Besides this file, I still need to check every other caller of the removed helpers and types, since they presumably break the same way.

A test should pin down four things. Saving and then reading "TUTORIAL_" + user_seq through the new utility returns the same integer, including -99, so CheckStart resumes correctly. Ending a quest or guide tutorial leaves "QuestGuide" at "N". With a running quest whose clear type is "STAGE", checkQuestStage resolves the theme and chooses the stage-or-elite UI path versus the other path as before, and it shows the localized confirm text when that layer is inactive. Finally, the whole project compiles with no remaining references to the old names.